BHGameLogic checks the game menu's state against NGameMenu.StateMinu.Nothing. Other scripts in the project each use a different name for the same "no menu open" state, so the scripts disagree and probably do not build together. All of them should use one name so the project compiles and pausing behaves the same everywhere.

BHGameLogic reads NGameMenu.Instance.State in two places. In the panel fade, panels fade out at 0.2 alpha per frame when gameEnd is true or the state is anything other than StateMinu.Nothing. In TimerWork, the timer only advances while the state equals StateMinu.Nothing. Other scripts compare the same property against States.Play, eState.GAME, MenuState.Shop, NGameMenuState.Game, or even EStatePause.Return. So the name "no menu open" is inconsistent across the project, and at most one of these spellings can match the real enum. I am settling on NGameMenu.NGameMenuState.Normal, which matches the NMenu side's NMenuState.Normal.

In this file both comparisons change to NGameMenuState.Normal and nothing else in the logic moves. The same rename goes into the dog, bear, monster, danger, cage, input and BHGameLogics scripts. The NGameMenu enum itself still needs a look to confirm that it defines Normal. A test should check two things: while Normal, the timer runs and panels stay visible; in any other state, the timer stops and panels fade out.